When the action button's click callback is set more than once, every earlier callback stays attached. One click then fires all of them. Setting a new callback should replace the old one, so a click runs only the most recently assigned callback.

In the update block, when m_dirtyOnClickCallback is set, the code clears the flag and makes m_action_button visible. It then calls addEventListener for eClick with m_onClickCallback. Nothing detaches the listener from the previous assignment, so listeners build up. The existing comment even says that all of them fire. That is the bug: a reused panel whose callback is reassigned runs stale handlers. Before adding the new listener, I'll call removeEventListeners for UGUI_Event.EType.eClick. This clears every click listener on the button, not only the one we added last. Tracking the previous delegate and removing just that one would be finer-grained, but this class seems to own the button's click behaviour, so that is probably fine. Other code that attaches eClick listeners to this button still needs a look.

A null callback should still make the button visible, as the comment says. It will now also leave no click listener at all, so I'll update the comment to match. I also need to check that removeEventListeners exists on the button type with this signature. A test should set callback A, then callback B, simulate a click, and assert that only B runs. A second case should set A, then null, and assert the button is visible and a click invokes nothing.